The Android main activity and the shared pages tie themselves together with hand-typed strings and bare numbers. Bluetooth broadcast action and extra names are spelled out, the enable-Bluetooth request is matched as 235, and message names like "BluetoothDisConnected" and "BluetoothEnabled" are retyped at every sender and subscriber. One typo or one changed number on either side breaks delivery silently, with no compiler error. I want these references to point at single shared definitions, so that sender and receiver cannot drift apart. Runtime behaviour should stay exactly the same.

Right now the activity registers a BluetoothStateReceiver with an IntentFilter built from two literal action strings, "android.bluetooth.adapter.action.CONNECTION_STATE_CHANGED" and "android.bluetooth.adapter.action.STATE_CHANGED". OnReceive compares intent.Action against those same literals and reads its extras by literal keys. OnActivityResult reacts only to request code 235 with Result.Ok, and then sends "BluetoothEnabled". The receiver reports disconnects by sending "BluetoothDisConnected" with an IActivityUtil sender. Several pages subscribe to that name and unsubscribe from it, again as typed strings.

The problem is that MessagingCenter and Android broadcasts both match on exact strings, and request codes match on exact integers. Nothing checks these at compile time. The receiver's filter and its OnReceive branches have to agree. The code passed to StartActivityForResult has to agree with 235. Every Subscribe and Unsubscribe has to spell "BluetoothDisConnected" with the odd capital C. If any copy drifts, messages simply stop arriving.

Xamarin already exposes the platform names: BluetoothAdapter.ActionConnectionStateChanged, ActionStateChanged, ExtraConnectionState and ExtraState. Their values are the same strings now typed by hand, so I use them directly and add no wrappers of my own. For the app-level names I reference constants kept beside the code that owns them. The request code and success message go on Bluetooth (EnableBluetoothRequest, EnableBluetoothSuccess), which is probably where the enable request is started. The disconnect message goes on App (App.BluetoothDisConnected), which the subscribing pages already reference. I could define private constants inside the activity, but that would leave the subscribers holding their own copies, and the drift would still be there.

The behaviour has to stay identical. EnableBluetoothRequest must hold the same code the starter uses. EnableBluetoothSuccess must equal whatever the existing subscribers listen for, or those subscribers must switch to the constant too. I need to check where "BluetoothEnabled" is subscribed before I rely on this. The rest of the receiver stays as it is. A missing connection-state extra still defaults to Disconnected and is reported as a disconnect. A missing adapter-state extra still defaults to Off, and only TurningOff sends the message. A cancelled enable request still sends nothing. Calling Equals on the platform constant rather than on a literal changes nothing, because both are non-null strings.

Other files change alongside this one. Every page that subscribes to or unsubscribes from "BluetoothDisConnected" or "ReceivedStatusDataComplete" moves to the App constants, including both the IActivityUtil and the IBluetooth subscriptions. Related literals get the same treatment while I am in there. The language checks compare against DefaultLanguage.CHINA, the EQ page compares against MyDevice.CUSTOM_INDEX instead of 4, the permission handlers compare against CrossPermission.Location instead of 1, and the page-change message uses DeviceContentPage.DEVICE_CONTENT_PAGE_CHANGED. I still need a project-wide search for any remaining literal copies, because a single leftover string would silently stop matching if a constant's value ever changed.

A test should pin down three things. First, a CONNECTION_STATE_CHANGED intent with state Disconnected, or with no extra at all, sends App.BluetoothDisConnected. Second, a STATE_CHANGED intent sends it only for TurningOff. Third, OnActivityResult sends the success message only for EnableBluetoothRequest with Result.Ok, and sends nothing for a cancelled result or any other request code. Asserting that each constant's value matches the strings the subscribers listen on would also catch accidental renames.